The network listener is unreliable. Accepting incoming connections with a zero-byte receive size probably fails on some runtimes, for example off Windows. Disposing a listener that still has accepts pending can throw inside the async accept callback and take down the process. A server should accept clients and shut down cleanly, so a client/server packet round-trip test can run.

Right now PostAccept calls BeginAccept with a receive size of 0. That overload probably isn't supported on every runtime, and we never read any initial data anyway, so I'll switch to the plain BeginAccept overload. The real problem is in Dispose. It closes m_sockListener and then sets it to null. When the socket closes, every pending accept completes, and AcceptEnd runs PostAccept and EndAccept on it. With the field already null, that throws a NullReferenceException on a thread-pool callback, which kills the process.

I'll stop nulling the field so the callbacks still have a reference to the socket. I'll also wrap both the replacement PostAccept and EndAccept in a catch for ObjectDisposedException and return quietly. Either call can throw once the socket is closed. I'm not adding a disposed flag because that would race with the callbacks anyway. Catching the exception covers both calls without extra state. A test should start a listener on a free loopback port, connect a client, and do a request/ack round-trip. It should then dispose the listener and check that the process survives.